The project's scripts carry redundant casts left over from older Unity APIs, such as "as GameObject" after Instantiate and explicit float conversions where one operand already promotes. They add noise and IDE warnings. The scripts should read cleanly with behaviour unchanged.

In this class, the bomb setup instantiates GameController.sharedGameController.bombPrefab and follows it with "as GameObject". The tile-dots setup does the same with a prefab from Resources.Load<GameObject>. Instantiate is generic, so when the argument is typed as a GameObject the result is already a GameObject and the "as" does nothing. I think bombPrefab is declared as GameObject, since the code already calls transform.Find on the result, but the field's declaration still needs a look. The tile-dots prefab is clearly typed by the generic Load. Dropping the cast changes no types and no behaviour. Parenting, the Find for "Bomb" and the localPosition and localScale resets all stay the same.

The same cleanup belongs in the other scripts. DailyModeButton and GlobalServices use "(GameObject)GameObject.Instantiate". Utilities has redundant float casts in OrthographicBounds and getColorFromRGB. In GlobalServices, the Mathf.Floor around an integer division does nothing, because the division already truncates. Its comment about the 0..10 band and overflow still holds. There is no new logic to test, so the check is that the project compiles and that bombs and tile dots still appear and sit under the tile.